Several spots in the main form's tree-view code are harder to read than they need to be. The procedure-loading loop keeps its list in a variable called "tables". A temporary string is built only to be assigned once. The parent node in server removal has a name that does not say it is a tree node. These should read clearly, with behaviour left exactly as it is.

When a database's procedure group is expanded, the code calls `database.GetProcedureList()` and stores the result in a local named `tables`. That looks copied from the table-loading code, and it makes the loop read as if it walks tables. I'm renaming it to `procedures`. In the connection-failure catch block, a `text` local only carries the formatted "host (message)" string into `node.Text`, so I'll assign the `string.Format` result directly and keep the comment that explains the format. In the server-removal path, `serverGroup` holds `node.Parent`, which is a `TreeNode`. Calling it `serverGroupNode` keeps it apart from the group concept itself, and the reindexing loop, which sets `ServerIndex` on each following sibling from `index` upward, uses the new name.

These are pure renames and inlinings. There is no new logic, and the order of calls stays the same. In removal, `node.Index` is still read before `node.Remove()`, and the parent reference is still taken before removal, so the loop bounds behave as before. I'll check that each renamed local has no other use further down in its scope. Tests, if any, only need to confirm that the procedure nodes, the failure text and colour, and the server indices after removal are unchanged.